The event file context is fragile in several ways. When the file system watcher reports an error, it is recreated, but the old watcher stays subscribed and is never released. The timer callback can fault if it runs after shutdown. A failed reload of the event definitions file is silently swallowed and never retried. On save, forceSaveChanges does not force a write when nothing looks dirty. A save failure overwrites the live file with the backup. keepEntityStatus is ignored. The context should recover cleanly, log and retry failed reloads, and honour both save flags.

Today the watcher error handler logs the error and then assigns a new FileSystemWatcher built from the old one's Path and Filter. The old instance keeps its Changed and Error subscriptions and is never disposed. It can go on raising events into the same handlers, and it holds OS resources. I'll take a reference to the old watcher first. I'll detach watcherEventHandler and watcherErrorHandler from it and build the new watcher from its path and filter. Then I'll dispose the old one and wire up the new one as before.

In watcherTimerCallback, the first thing done is watcherEwh.Reset(). If the context has already been disposed, that wait handle is probably gone and Reset throws ObjectDisposedException on a timer thread. I'll catch that case and simply return, since there is nothing left to reload. The broader catch around the reload currently returns without a trace. A transient failure, such as the file being locked mid-write, means the in-memory state silently stays stale until the next change notification. I'd rather log it and re-arm watcherTimeout with the same 5-second due time and period the success path uses, so the reload is retried. That Change call can also hit a disposed timer, so it gets its own ObjectDisposedException guard. The finally block stays as it is.

In SaveChanges, the early exit happens whenever PrepareEntitiesToSerialize reports nothing to save, so forceSaveChanges does nothing. I'll skip the early return when forceSaveChanges is set and eventMarkers is not null. A null collection still returns true, because there is nothing to write. In the catch, the current code copies the .bak file over FilePath. That can replace good data with an older backup, or throw again if no backup exists, and it hides the original error. I'll just log and return false. Finally, keepEntityStatus is accepted but unused, so PrepareEntitiesAfterSerialization should only run when it is false.

Tests should check the following. A forced save with no changes still writes the file. With keepEntityStatus true, entity states stay untouched after the save. A failed save leaves the target file as it was. After a watcher error, the old watcher no longer triggers reloads. A timer tick after disposal does not throw.